Several comments in the touch-screen controls name enum members that the code does not use. They cite StartingLoading and NewShowReady where the code tests NotifyVersion and NewShow, which misleads anyone reading them. The comments should use the exact member names the code checks.

In Show_LoadSaveShowProgressReceived, the comment before the version check talks about a StartingLoading message carrying the show file version in Value. The condition right below it tests AcwLoadShowProgressType.NotifyVersion. In the loadState setter, the comment says only NewShowReady changes ShowType, but the code compares against LoadStates.NewShow and then sets LoadSaveType.NewShow. Neither comment matches what is actually evaluated, so a reader searching for those names ends up in the wrong place or wonders whether a state is missing.

The fix is to correct the comment text and leave the logic alone. The behavior is right; only the wording is off. The same mismatch shows up in nearby controls: Invalid versus Other for cue properties, Specific versus SpecificRangeMappingType, and Xml versus XML. Those comments get the same treatment. Since no code changes, there is nothing new to test. A build is enough to confirm only comments were touched.